The cash desk close voucher prints one combined service charge amount in both of its service charge sections. Each section should show the service charge for its own part, A or B, so the closing voucher's totals reconcile per split.

Today both places that fill VOUCHER_CASH_DESK_CLOSE_SERVICE_CHARGE pass CashierSessionStats.service_charge. They sit in two separate blocks of the close voucher, one around line 649 and one around line 835. Those blocks probably correspond to the A and B halves of the split voucher. So each half shows the full combined charge, and the halves can't be added up or checked against their own totals. The stats object apparently already carries per-part values, service_charge_a and service_charge_b. The fix is to have the first block use the A value and the second use the B value. I'd rather do that than compute a share here in the voucher code, because that would duplicate the split logic.

The label text and the surrounding condition stay the same. I still need to confirm that the first block really is the A section and the second the B section, and that both fields are filled wherever the stats are built. A test should build stats with different A and B service charges, generate the close voucher, and check that each section shows its own amount rather than the total.